When the app starts against a database whose scan or answer table has an earlier layout, table setup fails. The fallback then drops and recreates both tables, and every stored scan and answer is wiped. Attendees' scans and their answers must survive that upgrade.

Right now MakeTables tries to create the Scan and ScanQualifier tables. If that throws, it drops both tables and creates them again, so all stored rows are gone. This probably happens when an older install has a ScanQualifier table keyed by qualifierCode with no id column, which no longer matches the model. Dropping the tables only to fix the layout is far too harsh. The data is still readable, so I can read both tables into lists first, then drop, recreate and insert the rows back. I will do all of this inside one RunInTransactionAsync. That way, if the rebuild fails partway, nothing is half-dropped, and the rows are not lost between steps. The doc comment has to change to describe the new fallback.

One thing needs care: the old rows must still map onto the current models. Columns missing from the old table, like the id, probably come back as defaults, and InsertAll then assigns new keys. A test should seed an earlier-layout ScanQualifier next to a scan. It should then check that the home screen still reports one stored scan and that the saved answer, such as Call back, still shows as selected when that scan is reopened.